When a user picks a file with no extension (for example "map") in the source directory editor's file dialog, the extension lookup throws instead of reporting a problem. Such a file should be refused with the usual "Invalid Image Type" message, and the group's image type should stay unchanged.

Right now the editor takes the extension with strFileName.Substring(strFileName.LastIndexOf(".")). The comment above it already admits that a name with no dot makes Substring throw. LastIndexOf returns -1 in that case, so Substring(-1) raises an exception instead of reaching the type check. I'll switch to Path.GetExtension. It still keys on the last dot, so "a.b.tif" stays TIFF, and for a name with no extension it returns an empty string. After ToUpper that empty string matches no known type, so the existing refusal path should show "Invalid Image Type". I also need to update the comment so it says such names are refused.

The existing test loops over picks and asserts the message and that ImageType stays TIFF. I'll add "map" between "map.png" and "map.jpg". I'll also flip the conditional so only "map.jpg" expects "World File Error" and every other pick expects "Invalid Image Type". Together these pin down that an extensionless file is refused cleanly and leaves the type untouched.